Several switcher test fixtures each build the same host-style set of extenders, an INPUT# and an OUTPUT# per switcher channel with their COM and CEC ports and a recorder of incoming COM data. Several tests also each carry the same try/finally block that redirects the console, runs some calls, and then restores the output and the debug level. These copies have started to drift: one fixture can find a port by id, the other digs through an extender's port list. I want one shared way to do both, so the fixtures behave the same and new tests stay short.

Right now the Switcher5100 fixture's constructor loops from 1 to Driver.SwitcherSize. For each index it adds an INPUT# extender with a COMM_IN# port, and an OUTPUT# extender with a COMM_OUT# port and a cecOutput port. It goes through a private Extender helper that also hooks StateChanged for volume and mute, and hooks IncomingData on every COM port into Seen. The other switcher fixture does almost the same with a fixed 8. It has no StateChanged hook, and it has its own Port(id) lookup over Driver.Extenders. In the 5100 COM/CEC test there is no such lookup, so it fetches Get("OUTPUT#2").Ports and filters by id. The console-capture code shows up, with small changes, in both Support_attribute tests, in the extension test and in the debug console test.

I'll put both pieces in the shared Support class. Console(Action) saves System.Console.Out and redirects to a StringWriter. It runs the action, and in a finally block restores the writer and resets the debug level with the "debug i" console command. Then it returns the captured text. Inside Support the name Console hides the System type, so the body has to spell out System.Console. AddExtenders(driver, count, seen) takes an AAudioVideoSwitcher, a count and the Recorder. It adds the same INPUT#/OUTPUT# pairs and wires IncomingData into the recorder. A Port(this AAudioVideoSwitcher, id) extension replaces the per-fixture lookup, so tests call Driver.Port("COMM_OUT#2") on either fixture. Support needs System.Linq and the AudioVideoSwitcher and Extender namespaces.

I'm leaving the StateChanged hook out of the shared helper on purpose. Only the 5100 fixture records volume and mute. If the helper added it, the other fixture's Seen would fill with lines it never expected, and any exact-sequence checks there could fail. So the 5100 constructor loops over Driver.Extenders after AddExtenders and hooks StateChanged itself. That keeps the same set of recorded events, though the hook is now attached after the extender joins the list instead of before. That should not matter, because Initialize runs later.

The console helper has to keep the finally ordering. Output is restored and the debug level is reset even when the action throws, because the debug level is process-wide. Test parallelization is already turned off for that reason. The helper returns the string rather than the writer, so callers drop their ToString() calls. Assertions such as EndsWith("debug level: w" + newline) still see exactly what was written during the action. The reset command runs after SetOut, so its own output goes to the real console and not into the captured text.

No new behaviour needs its own test. The existing ones pin this down. The COM/CEC tests must still see the escaped serial and hex CEC sends through Driver.Port. The Support_attribute tests must still show "debug level: e" and no RouteAudioInput/RouteVideoInput trace. The debug console test must keep its hidden/shown lines and its trailing level. If any of these change, the refactor has altered wiring or capture scope.